The entity's path-progress code hard-codes its own grid spacing (0.6) and diagonal factor (1.4142135). If the pathfinder's step size changes, entities advance along their paths at the wrong rate. Path progress should always follow the pathfinder's own step lengths.

Right now the movement step turns distance travelled into path indices by dividing by a local constant, 0.6. On a diagonal step (odd nextDirection) it also divides by 1.4142135. Pathfinding builds its steps from Offset, and from Offset times root two on odd directions. So the two sides agree only because the numbers happen to match. If Offset changes, _pathIndex drifts away from the real nodes, and entities cut corners or overshoot. I want ratioIndexDistance to read Pathfinding.Offset. I want the diagonal divisor to use a shared Pathfinding.Diagonal that the pathfinder also uses in place of its inline Mathf.Sqrt(2). Both sides then draw on one definition.

Making ratioIndexDistance a const only compiles if Offset is itself a compile-time constant. Otherwise it has to become a plain local. I still need to check Diagonal the same way, since it is a root two value. A test should pin down that, after moving exactly one step length on each parity, _pathIndex advances by 1.